Several string-valued detector attributes seem to accept a value that never arrives as text. Examples are the IP and MAC address settings, the sync address, and other text attributes written through SetAttr with ids 3536, 3537, 3539, 3540, 3541, 3560 and 3562. The same pattern appears in other wrapper classes too, such as product name and description, serial number and battery SN. Assigning one of these properties should hand the text to the SDK as a string, so that the write lands as intended. This matters because a misdelivered write can change connection or sync behaviour without any sign that something went wrong.

Every string property setter in this class follows the same pattern. It builds a new TelmeNiaVariant, puts the value into val.strVal, and passes it to SetAttr with the attribute id. The type tag, however, is set to TELMENIA_VAR_TYPE.IVT_INT. So the variant says it carries an integer while the payload is in the string member. Whatever reads vt on the other side probably treats the variant as an int, reading nVal and ignoring strVal. A comment in another wrapper points out that nVal keeps the value the variant was constructed with. The likely result is that the string is lost and a default integer is written instead, or the write is rejected for a type mismatch.

The fix is to tag these variants as IVT_STR, since strVal is what they actually carry. I am keeping the rest of each setter as it is. The value still goes into strVal, the same attribute id goes to SetAttr, and the existing comments still hold. The reconnect note on 3539 and 3540 still applies. So does the 3541 rule that any non-empty string starts the sync request, and so does the note that the imaging module's stop action clears 3536. Once the tag is right, these behaviours should actually take effect, because the string now arrives. That also means a two-way binding that writes back the same IP or MAC is more likely to trigger a reconnect than before. Callers should be aware of that.

I could instead work around the mismatch on the receiving side, or add a shared helper that builds string variants. Fixing the tag at each call site is the smallest change and matches how the getters already read strVal. The same copy-paste mistake appears across several wrapper classes: the FROM, product, IPI and eFROM property sets. They all need the same correction, and I still need to check the files not covered here for any remaining IVT_INT setters that fill strVal. I should also confirm that no integer-valued setter gets switched by accident.

A test should assign a string to each affected property and verify what SetAttr receives. Using a stub or capturing layer, it should check that vt is IVT_STR and strVal equals the input. Reading the property back should return the same text. The test should include an empty string, which for 3541 must keep the sync request off, and a non-empty but invalid address.